The main window has no 出货打包 menu, and 生产进度 has no 大版开加工单 entry. Staff can't reach the shipping and packing screens: 订单号扫描快递单号, 成品入库整版, 合包打单 and 打标签. They also can't open a processing order against a 大版 and have it saved to the local MySQL order data.

The 大版号 process-confirmation scan needs to look up the process by 大版号 and give clear messages when nothing is found or no status is chosen. These screens should open, save and close the way floor staff expect, with tests that hold that behaviour in place.

The existing tests in this class open forms such as qita_其它扫描 and drive them through the 调用 and 控件 helpers. They fire private handlers like order_codebar_Load by reflection and check the public result of is_ruku. None of them touch the main menu's 出货打包 group or the 大版开加工单 form. None read the database back to confirm that a save really happened.

The need is new functionality, not a broken branch. The order-entry side is being brought over to local MySQL. One piece is a kd_manger class that reads kd_开单订单表 and writes kd_开单基本信息 with a replace-into, one row per order. Another is a static kd_开单加工明细表 that fills the grid's combo columns from kd_开单选项. On top of these come the 大版开加工单 form and the shipping screens. The tests are the only place that say what "working" means here, so I want them to check observable results, not internals.

For the 大版开加工单 form, the test checks these things:
- With no order set, l_订单类型 reads 非法订单.
- The hg_加工工序 combo column offers 覆膜, which shows the options came from kd_开单选项.
- With order 10001, the type label reads PVC卡.
- Filling 大版号 20001 and 工艺 覆膜 and clicking save disposes the form.

Disposal alone is weak proof, so I add a small static 查 helper that opens a MySqlConnection on TConfig.mysql_connectionString and fills a DataTable. With it I assert that kd_开单基本信息 for order 10001 holds hx_大版号 "20001", hx_加工数量 2 and hx_签数 1. Those two numbers depend on the seeded fixture rows, probably two processing lines on one slip, so I need to check the test data matches before trusting them.

For the menu, I only check what users see. The 出货打包 drop-down must list exactly 订单号扫描快递单号, 成品入库整版, 合包打单, 打标签, in that order. 生产进度 must contain 大版开加工单. I compare texts rather than handler wiring so the layout can change without breaking the test.

The smaller screens get narrow checks:
- 订单号扫描快递单号 has the text_条码 and t_单号 inputs.
- 成品入库整版 (after ini_load) closes on button1.
- 合包打单 closes on btnOK when given a Re_说明.
- Pressing Enter in 打标签's text_条码 must not clear the barcode, because the operator still needs to see what was scanned.

For scan_大版号确认的工艺, is_ruku(30001) should be completable, with sn完成现 reading 覆膜完成. It should fill order_大版号 with 20001, and the XML file it names should exist on disk.

Then the failure cases. 30002 must not be completable. 99999 must not be completable either, and it must set error_text to "查找大版号:99999  错误!" with the double space exactly as written. Clicking button1 with no status chosen must show "请选择工艺状态:完成，跳过，出库". The message strings are pinned exactly because operators read them on the floor.

These tests share a real MySQL database with the other tests in the class. The order-10001 save writes a row, so running the suite twice has to be idempotent. The replace-into in mis_基本信息 handles that, but the fixture for 30001/30002 and the kd_开单选项 rows still need a look to confirm they're seeded. Forms opened with Show() and not wrapped in using are left for the close handlers to dispose, which is also what those tests assert.